The natureza-group registration form no longer fits the reworked persistence layer. Its code and name checks, its include, change and delete operations, and the search dialog all still go through a per-form data-access object. That path no longer matches how the natureza-group data access is meant to be used, and the search screen it opens no longer sits where the form looks for it. The form should work against the current data-access layer and search screen the way the other registration forms (brand, product family, product subgroup) are being brought in line. Its behaviour for users should not change.

Right now the form does everything through an instance field, `dal`. It uses it to check the code on the button path and to check the name in `cmNome_Leave`. When saving, it joins the `ConsistirCodigo` and `ConsistirNome` messages into `retorno` and treats an empty string as valid. It runs `Excluir`, `Incluir` and `Alterar` depending on `operacao`. In `Pesquisa` it builds `Visao.FmPesquisa` from `GetNome`, `GetTelaPermissao`, `GetQuery`, `GetLargura` and `GetAltura`. The sibling forms for brand, product family and product subgroup are moving to class-level calls on their DAL types in the same way. So the data-access classes are probably being used without an instance now, and this form has to follow or it drifts from the rest of the layer.

I'll call `Persistencia.Cadastro.NaturezaGrupoDAL` directly and write out the full namespace. That is how the brand form refers to `MarcaDAL`, and it avoids depending on a `using` directive. The product forms use the short name instead, so either style would work. The search screen also has to be referenced under `Visao.Cadastro`, which is probably where `FmPesquisa` now lives. That needs confirming against the project, because the old `Visao.FmPesquisa` reference would stop resolving.

There is one loose end. `GetLargura` and `GetAltura` still come from `dal` in `Pesquisa`, so this form still relies on the instance field existing. I need to check whether those two methods are still instance members of `NaturezaGrupoDAL`. If they have also become class-level, they should move with the others so the field can eventually go. If they haven't, the field stays for now.

Behaviour must stay exactly as it is. The code check on the button path still only flags the field with "Código Inválido." and still switches to inclusion. The name check still clears the error first and then sets "Nome Inválido." The save path still joins both messages so one dialog lists every problem. Delete still asks "Foi solicitada uma exclusão. Confirma?" before calling `Excluir`. The confirmation messages "Excluído", "Incluído" and "Alterado" still depend on an empty return. A clean build is the first check, because any leftover instance call to a method that is now class-level will fail to compile.

A test should cover the following. An invalid code or name sets the matching error-provider message, and valid input leaves it empty. Saving with both fields invalid produces a single joined message rather than only the last one. Include, change and delete still reach the data layer and show their confirmations when the call returns an empty string. The search dialog still opens with the natureza-group title, permission screen and query, and an empty pick leaves the code field as it was.